Tenants can set their own main and secondary logos, but not their own favicon. The favicon URL a tenant gets always points at the shared generic file, so every tenant subdomain shows the same browser icon. Tenants should be able to upload a favicon in whatever image format they have, such as .ico, just as they upload logos. When one exists, the tenant's favicon URL should point to that file in the tenant's own logo folder.

Today the logo handling saves a main or secondary logo into the tenant's folder under Logos, keeping the uploaded extension (main_logo.gif, secondary_logo.jpg), and the URL getters build tenant URLs from that folder. GetTenantFaviconUrlAsync does not follow that pattern. The existing test only passes because a generic favicon.png is seeded, and it asserts a URL into GenericFolder on the acme subdomain. The fix is to give the favicon the same treatment as the logos: a SaveTenantFaviconAsync that returns null on success, like the logo saves, and that stores the file as favicon plus its original extension in the tenant folder. GetTenantFaviconUrlAsync should then resolve the tenant file first. I'd rather reuse the logo save and lookup path than write a separate one, so that extension handling and the replacement of an older file behave the same way. Uploading c.gif over a.png already replaces the main logo, and a favicon upload should likewise replace any earlier favicon.

In the test, I save f.ico for the tenant, drop favicon.png from the seeded generic files, and expect _tenantUrl + "favicon.ico". That pins down the tenant lookup and the kept extension. The generic fallback for tenants without a favicon should probably stay. This test no longer exercises that fallback, and it does not check precedence when both files exist, so a separate case for each is worth adding. The controller or UI that accepts uploads probably needs a look as well.